The board tests and the ability tests each build their game boards in their own way, and neither does it the way a player gets a match. The board tests save a made-up game and load the scene directly. The ability tests assemble a game controller and grid by hand, with patched-up tile materials. Both should play on a board from a real hot-seat match started from the menu, with their own units and blocked hexes on a 6x6 grid. Then the rules are tested in the game a player actually sees, and the suites stop drifting apart.

Today `BoardTests.Board` takes a shortcut. It calls `StartMenu`, adds a map with id 77 to `GameMapCacheManager`, sets `GameController.gameMode` to hot-seat and saves a hand-built `GameData` with empty decks. It then calls `SceneLoader.LoadGame` and waits for a current turn. `AbilityTests` goes further from reality: it creates `GameController` and `GridManager` scene objects itself, loads the tile prefab, gives its atlases null-shader materials and points `defaultMapId` at a fresh map id. `MatchTests` already has a private `NewHotSeatGame` that does it properly. It signs in, buys the free team from another device, opens the hot-seat screen, confirms New game, and walks both players through setup and extra cards. So there are three ways to get a board, and only one matches what players do.

I want that one way to serve all three. I'll move `NewHotSeatGame` up into `ServerTest` and give it an optional grid JSON. Rather than inventing a map id, it overwrites the `gridConfig` of the map for `MapEnvironment.DEFAULT_ENVIRONMENT_UID` in the cache before the match starts. The doc comment will say the match picks the team's environment's map, which is probably that one; I still need to check this holds for the pirates team. Two details change when the helper leaves `MatchTests`. The wait uses `GameController.Instance`, not `Game`. And `Object` needs qualifying as `UnityEngine.Object`, since `ServerTest` may also see `System`.

I'll pull the board helpers into an abstract `BoardTest` base: `Board`, `Unit`, `At`, `UnitAt` and `RunUntilDone`, all protected. `Board` becomes a thin call that passes the 6x6 grid JSON to `NewHotSeatGame`. `BoardTests` derives from it and keeps `Hex` to itself. `AbilityTests` moves onto the same base, so its unit strings change shape. They take a `Team` instead of an int and join with commas into one items string. Saved health goes through the `more` argument via a small `Health` helper; when it is left out the unit starts at full health, which the old code spelled out. `MatchTests` keeps its own `UnitAt`, because that one searches a tile's units for a `BaseCharacter`.

One edge case needs care. Overwriting the cached default map changes shared state. Every match a later test starts in the same process could get the grid of the last board. That is fine only if each test starts with a fresh cache, which I should confirm. The tests to keep passing are the existing board and ability facts, now on a real match. The healing ability's check must still accept the wounded ally and reject the unhurt one. `MatchTests` must still start its match on the shipped map when no grid is given.